When the library reader scans the families folder, Revit project files (.rvt) contribute nothing to the loaded library. Their element types should appear as system families, grouped by family name and marked as system families, with each type listed under its family. Without this, users cannot browse built-in families such as walls.

The existing tests drive a TestLibrary: they write files into FamiliesDir, call Read with ReaderMode.ReadLibrary, then check the family names returned by LoadLibrary. A project document is a RevitDocument with Kind="Project" holding ElementType entries. Each entry carries Name, FamilyName, CategoryId and Category. The reader probably handles only family documents, so these entries are skipped. I want the reader to group a project's ElementType entries by FamilyName, create one family per group with SystemFamily set, and add the entry names as that family's Types. Grouping by FamilyName, not treating each project file as a family, matches how Revit shows system families, and the category fields let each group land under the right category.

The test should write a single project file with two "Basic Wall" types and one "Curtain Wall" type, all in Walls. After reading, it should check three things: the families sorted by name are exactly "Basic Wall" and "Curtain Wall"; every family has SystemFamily set; and the first family's types are "Generic 200" and "Generic 300" in file order. That covers grouping, flagging and type collection. Whether the reader preserves type order is something I still need to check.